The tutorial's final step does not work as a player expects. The hook that should catch the rider is not placed over where the stopped pig actually stands, so the rider is not caught by holding. The tutorial also contains a bed it does not need, which other scenes still require. On the shared level, a pig stopped against the wall cannot carry on over it, so it stalls instead of continuing. The tutorial should end through the hook, and a pig at the wall should be able to go on past it.

The level builder places a "wall" piece on the "PorkBlockers" layer at x 8, 0.7 high and 1.4 tall, which stops the pig, but nothing on top of it lets the pig stand there and move on. I will add a thin pig-only surface on the "onlyPorkGround" layer at the top of the wall. I am keeping it narrower than the wall (0.3 against 0.5) so a pig resting against the wall's side does not touch it and get lifted early. The level test should then check that after a tap and a wait the pig is past the wall, stands at about y 0.5, and that main.mainSpeed is 2.

The bed is built for every scene, the tutorial included. The tutorial ends through the hook, so I will build the bed only when `name` is not "tutorial". Other levels keep it unchanged.

For the "final" hint, the "gancho" trigger currently sits inside a "hook" object at the info object's origin. That spot has nothing to do with where the hint's trigger stops the pig. I will parent "gancho" to hint.Palec, the finger, at offset -2.2, 1, so it hangs over the rider of the stopped pig. That also removes the extra "hook" object. The 1 by 1 size is a guess, and I still need to check it against how tutgancho picks up the rider. The scene test should stop relying on a tap and a scroll. It should hold, wait until the rider's parent is "gancho", and then expect the return to "index".